When the same algorithm object runs Compute more than once, nothing clears what the previous run built. For the ranked shortest path algorithms now being added, a second run would append to the earlier list of paths. Each Compute should start from a clean state, so that results after a run reflect that run alone.

Compute currently sets the state to Running, raises Started and goes straight to InternalCompute. It then checks Services.CancelManager.IsCanceling to choose between Aborted and Finished. There is no step that gives a derived class a chance to reset per-run state. The ranked path base keeps its collected paths in a list held by the object, so a second Compute would build on top of the first. I could ask each derived class to clear its state at the top of InternalCompute. But that relies on every author remembering to do it, and it mixes resetting with the work itself.

Instead, I'll add a protected virtual hook with an empty default. Compute calls it after Started and right before InternalCompute. Existing algorithms that don't override it behave exactly as before, and the ranked base can clear its list there. The header comment needs updating to say that Compute runs both steps between Started and Finished or Aborted. A test should run Yen twice on the same instance: first for four paths, then with ShortestPathsOnly set. The second run must give just "abd:2" and not have it appended to the earlier list.